Landline and free-phone numbers are judged wrongly by the app's phone validation. The country rules tag them GeographicFixedLine or FreePhone, but validation checks Fixed and TollFree. So a real landline like 02 9876 5432 is refused, and a free-phone number slips through. Both should be judged correctly.

Right now PhoneNumberCategory has Fixed and TollFree as members of their own, separate from GeographicFixedLine and FreePhone. The country rules (CountryPhoneInfo.SplitAreaCode and its overrides) choose the category from the area code and return GeographicFixedLine or FreePhone. The app's validation asks about Fixed and TollFree, so those checks never match a parsed number. I could make every rule override return the other names, or move every validation site over to the new ones. Making Fixed and TollFree aliases of GeographicFixedLine and FreePhone is one small edit that lines both sides up at once.

Taking the two members out of the middle of the enum moves the numeric values of PersonalNumb, Emergency, CustomerCare and Voip down. Anything that stores or compares these as integers needs a look. Aliased members also make ToString and switch statements ambiguous: a switch with cases for both Fixed and GeographicFixedLine will no longer compile. The UI tests should pin the behaviour. The edit-profile test should refuse 1800 123 456 and accept 02 9876 5432. The checkout test should reject 02 9876 5432 as an invalid mobile.